The test suites duplicate small helpers. Two test classes each define an identical private helper that reads the ten train wagons' speeds. The "is this object turned toward that target" check is written out by hand with Quaternion.LookRotation in several places, and the camera version lives privately in one class. These checks should be shared across all test classes so they stay consistent and the assertions read more plainly.

Right now TrainCraneTests and SlipTests each carry their own static Speeds(), built with System.Linq over the Train's first ten children's hoMove.speed. Each class has a using System.Linq only for that. The facing check shows up in several forms. In TrainCraneTests the arrow assertion fetches Obj("Arrow").transform and compares the ToString() of Quaternion.LookRotation toward ParkPoint1 (and later Train) against the arrow's rotation.ToString(). VehicleTests does the same inline for LifterArrow and CarArrow, and it has a private LooksAt that only ever checks "Main Camera". All of this is the same comparison. Copying it means any fix, such as changing how rotations are compared, has to be made in every place.

I'll move Speeds() into the Harness base as a protected static and add a Faces(name, target) that takes the turning object's name as well as the target. That one helper then covers arrows and the camera alike, instead of generalising LooksAt only for cameras. It keeps the ToString() comparison exactly as it is now, so the assertions pass or fail just as they do today. Assert.True(Faces(...)) loses the expected/actual message that Assert.Equal gave, which I accept for readability. Harness gains the System.Linq import, the test classes drop theirs, and the arrow locals go away. Test behaviour should not change: the existing facts are the check.